The headless test harness has no test showing that a chat message a logged-in player sends actually reaches other players on the global channel. Today the simulated second chat participant throws away everything it receives, so nothing can be checked about delivery. I want a test in which one player sends a line from the main menu chat and another participant on the global channel receives exactly that message, with the right text and sender name.

OtherChat connects a second ChatClient for a given user and channel, but its OnGetMessages callback has an empty body, so any messages Photon delivers are discarded. To check chat delivery end to end I need the helper to hold on to what it receives. I'll give it a public list of ChatMessage and have OnGetMessages append every incoming payload, turning each object into a ChatMessage built from a LegendaryLibrary.ByteStream over the raw bytes. The cast to byte[] assumes the game always sends its chat as serialized bytes. That seems likely, but if some other kind of payload arrives the callback will throw, and that would show up in the test as a failure, which is fine.

The new test logs in as alice and creates bob as an OtherChat on "GlobalChat" plus Program.Environment. That matches the channel name the setup puts in ChannelsToJoinOnConnect. Alice types "Hello all" into the ChatController's InputField and taps Button_Chat_Send_Message. For that button to be tappable, the setup has to place the chat input, its background, the muted label, the scroll view and the send button under the main menu's Window_MainMenu_Chat. That belongs in the program setup, not in this file.

After the tap I call bob.Client.Service() once and then assert that exactly one message arrived, with MessageContent "Hello all" and UserName "alice". Using Assert.Single also catches duplicate sends. A single Service call assumes delivery is synchronous in this harness. If it turns out not to be, wrapping the check in EngineHost.RunUntil would be the fallback.